Building the master database ignores the minimum values the user types for each of the five number positions. The first position always starts at 1, and the others always start at fixed values of 3, 11, 20 and 36, whatever the form says. Users who want a narrower or different range cannot get one without editing the code. The generator should honour the Min field for each position as well as its Max field. Then the produced list matches the ranges shown on the form.

In MasterDataBase the five nested loops run N1L from 1, and N2L through N5L from 3, 11, 20 and 36. Each runs up to the value read with Val from the matching txt…NumberMaxMD box on frmSYDEDEX. The lower bounds are hardcoded, so the Min boxes for each position (txtFirstNumberMinMD through txtFifthNumberMinMD) have no effect on this generation step. The fix is to read each loop's start from its Min box with Val, the same way the upper bound is read. That keeps both ends of every range on the form. It also keeps the hardcoded values from drifting out of step with what the user sees. Hiding the Min boxes or syncing them to the constants would not give users the control they expect.

Some edge cases need thought. Val of an empty box gives 0, so a blank Min field now starts that loop at 0 where it used to start at 1 or higher. That probably needs a look at whether the form supplies defaults. If Min is greater than Max, the loop simply does not run and nothing is written for it. The ascending-order check inside the innermost loop stays in place, so repeats and reorderings are still skipped whatever the starting values. CounterMain is still the product of the five maxima, so it remains an upper bound for the progress bar and not an exact count. I'll update the comment beside it to say loops start at the Min fields instead of "above 1".

A test should set small Min and Max values on the form and run the generation. It should then check that every written row has each number within its position's Min–Max range and in ascending order. It should also check that no row falls below a Min the user raised.